The DirectShow video control leaks COM references and stale parent-control references. When the filter graph is inspected, the filters and graph pointers handed back are never released, so graph objects linger after playback ends. The control also keeps pointing at a parent it failed to attach to or has detached from. Disposing it through the standard WinForms path, for example when a form closes, skips the custom cleanup and can skip the final base dispose. The control should release everything it acquires and shut down cleanly however it is disposed.

The filter list helper walks the graph's enumerator and calls QueryFilterInfo on each filter. The FilterInfo it gets back carries a pGraph reference that is never released, which adds a graph reference for every filter on every enumeration. The fix is to release pGraph when it is non-null. The one caller visible here that only counts filters, the check that throws IncompleteDirectShowGraphException below 4, keeps the whole list. I'll release each filter there, since the count is all it needs. Other callers of GetFilterList probably hold the filters longer and still need a look to see whether they release them.

For the parent control: when the connect call does not hand off to connectedToParentControl, the field stays set even though no connection happened, so I clear it in that branch. On disconnect I clear it up front.

Disposal has two problems. The public Dispose sets the disposing flag before calling Stop, so Stop runs while the object already looks half torn down. I move the flag after Stop. Invoking BaseDispose was also guarded by !Disposing, so when WinForms was already disposing the control, the base dispose was skipped; checking IsDisposed alone is enough.

WinForms calls Dispose(bool), not our Dispose(), so I override it. When managed disposal comes in and our flag isn't set yet, it routes into the custom path; otherwise it defers to the base. The custom path ends in base.Dispose, which calls Dispose(true) again. By then the flag is true, so it falls to base.Dispose(true) and does not recurse.

Tests should check that closing the host form runs Stop and disconnect exactly once, and that repeated graph checks do not grow the graph's reference count.